The camera overview controller frames every flotilla in an encounter, but its two main methods are very hard to follow. The framing maths in GetTargetCameraPosition and the blend in Update use locals with unclear names (d, d2, num, num2, array, quaternion2, a, a2, t2, t3 and so on), and pi is written as a bare float literal. Anyone tuning the margin, FOV or animation curves has to reverse-engineer the maths first. Please make both methods readable. Camera positions, view points, rotations and field of view must come out exactly the same for every input.

GetTargetCameraPosition takes an aspect ratio and works out where the camera should sit and where it should look. It halves editableFOV into a vertical half-angle in radians and derives the horizontal half-angle from the aspect ratio. It grows the flotilla bounds by cameraBoundsMargin in x and z, builds four corners at planeHeight, and moves them into the view frame by subtracting offset and applying the inverse of the configured rotation. For each corner it finds how far the camera must pull back along the view forward so the corner fits both horizontally and vertically, and it keeps the largest value, starting from 0. Update either snaps to that target or blends toward it using the position and rotation animation curves.

The logic is fine. The trouble is that none of the locals say what they hold. d and d2 are the margin and the vertical FOV, num and d3 are the two half-angles, num2 is the pull-back, and num3 and num4 are its per-axis candidates. The corner array is called array, and quaternion and quaternion2 are the view rotation and its inverse. In Update, a and a2 are the target position and view point, and t2 and t3 are curve outputs. The existing comments already explain the intent, but they refer to things the names hide. I'll rename everything after its role: margin, verticalFov, verticalHalfAngle, horizontalHalfAngle, corners, viewRotation, inverseViewRotation, viewOffset, pullBack, horizontalPullBack, verticalPullBack and viewForward. In Update the names become targetPosition, targetViewPoint, targetRotation, positionProgress, rotationProgress, targetUp, initialUp and viewPoint.

I could also pull the corner projection or the per-corner pull-back into helper methods, or restructure the Update branches. I'm deliberately not doing that. The aim is readability with zero behaviour change, and keeping the statement order and structure identical makes that easy to check by eye. The duplicated animation condition in Update also stays as it is. The comment there explains that time advances before the second check, so the frame that reaches the duration snaps to the target, and merging the checks would change that.

The one non-rename edit is replacing the literal 3.14159274f with Mathf.PI. Mathf.PI is the single-precision pi, which should be the same float value, so the half-angle does not change. The expression order stays verticalFov times pi divided by 360, so the rounding stays the same too. I'm leaving Mathf.Max with its params array alone, even though it allocates each iteration, because changing it is outside a pure readability pass.

The edge cases carry over unchanged. The default Bounds still starts as a zero-size box at the origin, so an encounter with no flotillas still frames the origin plus the margin. pullBack still starts at 0, so the camera never goes past the view point. Dividing by the tangent of the half-angles still misbehaves at a zero FOV, the same as today. Only method locals change. The public signature of GetTargetCameraPosition, including its out parameter names, and all fields are untouched, so callers and serialized inspector values need no updates. Other code that reads these fields is probably unaffected, but a quick search for callers is cheap.

A test should lock down equality, not just plausibility. For a fixed set of flotilla bounds, margin, planeHeight, rotation, offset, FOV and a couple of aspect ratios (including 16:9 and a portrait ratio), targetCameraPosition and cameraTargetViewPoint should match values captured before the rename, down to float precision. For Update, stepping through an animation should reproduce the same CameraPosition and CameraRotation at the start, middle and final snapping frames. The no-flotilla case should also be covered.